The driver editor's validation and compile code no longer builds against the current enums it depends on. The tag-string error enum no longer exposes the "OK" member the checks compare against. The driver-type enum no longer exposes the "Logic" member the compile step tests for. The code should build again and behave as before. Tag problems in Enable, EnableRead, Trigger Read, Trigger Write and Status should still each add their own error message. Property logics should still be compiled only for logic drivers, with other driver types compiling just the enable logic.

In this file, validation walks each configured field with a tag enumerator. The fields are Enable, the "by" expressions behind EnableRead, and the TriggerRead, TriggerWrite and Status tags, each wrapped as "@name" for a GeneralTagEnumerator. Any current element whose ErrorCode.Key is not the success value adds a MessageData built from StringTable.GeneralValidation_Error and sets result to false. Each bad tag adds its own message, so one field can report several errors. Later, the compile step checks whether Type is the logic driver type and, if so, iterates propsDocumentLogics to compile property logics. Otherwise it compiles only the enable logic.

The code breaks because the enums it names have shifted. The success member of EnumTagStringErrors is now NoError. The same rename appears in the tunneling editor's TunItem, which compared against OK, and in the driver subscription code, which compared against NONE. DriverTypes has been reworked as well. Elsewhere SoftDnp3Master becomes Dnp35, and the member this file uses for logic drivers is no longer Logic. The member the compile step should test is probably Other. I still need to confirm that against the DriverTypes definition and the place that assigns Type for logic drivers, because the comments here keep saying "Logic".

The fix is to compare against the enum's current names and touch nothing else. I'm not reaching for an integer cast or a string comparison on the key. That would hide the next rename instead of failing the build, and the error text already formats ErrorCode.Key by name in the message, so the enum name matters for output too. I keep all five tag checks identical apart from the member name. The MessageData arguments, the field labels ("Enable", "EnableRead", "Trigger Read", "Trigger Write", "Status") and the GetEditorReference keys stay as they are, so the messages and navigation targets don't change.

On edge cases, the null check on tagEnumerator.Current stays ahead of the key comparison, so empty elements are still skipped. The loops still run to the end instead of breaking on the first error, which keeps several messages per field. The DriverTypes change is the riskier one. If Other turns out not to be the value logic drivers carry, property logics would silently stop compiling for real logic drivers, or start compiling for unrelated ones. So I want the mapping confirmed, not assumed from the name.

Other code has to agree. TunItem's two checks move to NoError too. The subscription path that tested for NONE now expects NoError, which changes which branch a successful parse takes there, so that path deserves a read. Any other references to the old EnumTagStringErrors or DriverTypes members across the project probably need the same update before the solution builds.

A test should cover a driver with a valid Enable tag and then an invalid one. The valid case should produce no messages and return true. The invalid case should produce one message per bad tag naming the "Enable" field and return false. The same pattern applies to Trigger Read, Trigger Write and Status. For compilation, a driver whose Type is the logic driver value should compile its property logics. A driver of another type, for example Dnp35, should compile only the enable logic.